Several test helpers each carry their own copy of the click sequence that creates a new profile from the title page, and the copies have drifted apart: they pick different avatar images and different final buttons. All tests should share one way of creating a profile and reaching the chapter menu, so a menu change needs fixing in one place.

Today PlayLevel.Open clicks ButPlay, avata_neutre, Tick64, each letter of "ALLOPEN", Tick64, then sets the chapter with ScMenuChap.SetCurrentIsleCurrentLevelDesign before clicking BtnPlay. OptionTests.StartFirstLevel repeats the same idea but ends on "Play". MenuTests has its own private helper that clicks AvModif instead of the neutral avatar and takes the keys as separate strings. I'll lift that MenuTests helper onto GameRun so every test reaches it. It takes the name as one string, since every key used is a single letter, and the button defaults to BtnPlay, so only the Practice case has to pass it. Both PlayLevel.Open and StartFirstLevel become one call, and MenuTests drops its copy.

One thing moves in PlayLevel.Open: the chapter is now set before any profile clicks instead of just before the Play button. It probably needs a look whether creating the profile resets that static state. The existing menu tests and the rule tests that open levels through PlayLevel.Open should pin down that the right scene and level still come up.